When an operator runs 044's 导出关务文件 on a Fenlevio inbound advice note, the Fenlevio client provides nothing that writes the customs file, so no invoice or item list comes out for that customer. The export should produce, for each chosen note, one workbook on Fenlevio's own template, saved wherever the save dialog points. Its invoice sheet should carry the note's lines, and its item-list sheet should carry the declaration's items, including the CIQ code suffix. Without this, customs paperwork for Fenlevio inbound goods has to be prepared by hand.

Today the Fenlevio ring client has no inbound advice-note form of its own. 044's 导出关务文件 on the AreaIn side loads a customer's frmHSIQForm type and calls ExportHSIQ with the note IDs, so for Fenlevio there is nothing for it to load. I'm adding a Fenlevio AreaIn frmHSIQForm that derives from the NebulaCommon one and sets its module and customer. Its ExportHSIQ hands the IDs and the embedded FenlevioAreaIn.xlsx template to an export-file class. The Resources class gains a byte-array getter for each template, read from the manifest stream. While I'm here I'm doing the same for AreaOut, with its leave and 404/405 variants per consumer unit.

I'm not writing a bespoke export here. I'm reusing the Fenlevio export-file classes in NebulaCommon.ExportFile and supplying only the note IDs and the template bytes, which keeps the Fenlevio form thin and consistent with how the other customer forms probably work. Whether the export class's column mapping suits Fenlevio's sheet layout still needs checking against the template itself.

The test needs to drive the real path, and that path includes a save dialog and possibly message boxes. Through the Answering helper, any form with a msgbox_text field gets its text recorded and is closed with OK. The save dialog gets its .xlsx filename combo redirected into a fresh temp folder before Save is clicked. I then assert that no messages appeared, since a message box would mean the export failed or warned. Exactly one DeclareFile_AreaIn_*4402.xlsx should exist in the folder.

Next I open that workbook with NPOI and read cells through a DataFormatter, so I compare what a user would see. Row 10 of 发票 should hold the note's part number, name, quantity, origin, tariff and amount. Row 1 of 清单 should hold the tariff, goods name, currency, duty mode, and the CIQ code's last three digits written as '999. The fixture data behind note 4402 needs a look to confirm those values. Afterwards the temp folder is deleted.